Stage data is being reorganised into a plain serializable stage record plus a separate stage list that saves progress. The climb-down manager's score-to-rank lookup still refers to the rank enum by its old nested location and no longer builds. It should keep ranking scores exactly as before.

The rank function compares the score against the current stage's ScoreRankS, A, B, C and D thresholds, in that order, using greater-or-equal. The first threshold met wins, and a score below D returns NONE. Each result is cast from Stage.ScoreRank. The new Stage class carries the same threshold fields but no longer nests a rank enum. Stages already reads and writes the best rank through a standalone ScoreRank, and stores 0 as "not obtained". So I only point the casts at ScoreRank.S through ScoreRank.NONE and leave the comparison order and thresholds alone. Re-adding a nested alias inside Stage would keep two names for one concept, so I don't do that.

I still need to check that ScoreRank's integer values match what the saved best rank and Stages' rank-string table expect, with NONE at 0. Other callers of Stage.ScoreRank probably need the same rename. A test should pin down three things: a score exactly on a threshold gets that rank, a score just below D gets NONE, and the returned int round-trips through the saved best rank.